The feature-code, button and event names used by the phone-control code are inconsistent and hard to read. One device class asks for ToggleDND while another asks for qqDoNotDisturb. Forwarding codes go by two sets of names (AlwaysForward versus UnConditionalForwardingCode). Keys are pressed as TAP_AS_KEY17, TAP_AS_KEY20 and TAP_AS_KEY24 with nothing to say what they do. All device classes should refer to these features, buttons, paging types and events by one descriptive vocabulary. What each action dials, which keys it presses and which events it raises must stay exactly as it is now.

Today this device class asks CtiManager.GetFeatureCode for codes under names that don't match the rest of the server. Voicemail transfer uses VirtualMailQuickTransfer, CheckVoiceMail uses VoiceMailPilot, and forwarding uses AlwaysForward, ForwardOnBusy and ForwardOnNoAnswer. DND uses ToggleDND, custom messages use CustomizeMessage, and background music uses MusicOnHold. Keys are pressed by position alone: TAP_AS_KEY17 completes a voicemail transfer, TAP_AS_KEY20 ends a forwarding dial sequence, and TAP_AS_KEY24 brackets the custom-message digits. The code works, but a reader can't tell what a key does or which feature a code is, and the same feature has different names in different device classes.

Other device classes already spell things out in their own ways: UnConditionalForwardingCode, BothRingForwarding, Feature_OffPremise, Breakin, CommonPage, qqDoNotDisturb. So the trouble is not one bad name but several parallel vocabularies. I want a single set: VoiceMailTransfer, VoiceMailLocal, CallForwardAll/Busy/NoAns/Ring, DoNotDisturb, CustomMessage and BackgroundMusic for features. For buttons I want Transfer, Hold and Speaker. In the other files, PagingType.Basic becomes Internal, and DevEventType.TransferCallError and BlfUpdate become CallReply and DevChange. I could add aliases and leave call sites alone, but then two names would still exist for everything. Renaming the call sites is what actually ends the confusion.

The one real risk is that a rename quietly shifts a value. Each new name has to resolve to the same underlying member the old one did. CheckVoiceMail is the case to watch. It moves from VoiceMailPilot to VoiceMailLocal, and its comment stresses that it deliberately does not use settings.VoiceMailPilot the way the transfer paths do. So VoiceMailLocal must be the same feature that VoiceMailPilot was, not the pilot number. The same goes for the buttons: Transfer, Hold and Speaker must carry the values of keys 17, 20 and 24. The custom-message loop casts plain integers with KeyPress((ButtonIds)ix), so the numeric layout of ButtonIds must not move at all.

The event renames change more than spelling. A blind-transfer failure is now queued as CallReply instead of TransferCallError, and the BLF hide becomes DevChange instead of BlfUpdate. Whatever consumes those events will need a look so the failure and hide paths are still handled. The paging default is similar: page(dest) goes through PagingType.Internal, and the one-digit zone padding now keys on Internal. That has to remain the same case that Basic used to be.

I also need to check whether settings.GetCode or any stored configuration looks up feature codes by enum name rather than by value. If it does, renamed members would stop matching saved data, and that would need handling as well. The comment in the custom-message routine still talks about "Key 24". I'll leave it for now, since it still describes the press accurately, but it could later mention the Speaker button.

A test should pin down that each renamed feature code, button and event keeps its old numeric value. It should also drive each path through a fake device and record the exact dial string and key presses. Those paths are voicemail transfer, checking voicemail, each forward mode, DND, custom message with zero and nonzero numbers, background music and basic paging with a one-digit zone. The recorded output should then be compared with what the old names produced.